Action block data gets attached to the wrong sample. Lookups into the action-block dictionary key entries by joining the block id and the sample id as plain strings. So block "1" of sample "23" and block "12" of sample "3" both become "123" and collide. Each (block, sample) pair should map to its own entry, so one sample's block state never overwrites another's.

Two places build the key for _allActionBlocksBySampleActionBlockId as actionBlock.Id + sample.SampleId: the loop over sample.ActionBlocks and the loop over sampleState.ActionBlocks. The existing comment already admits the flaw. Plain concatenation is ambiguous at the boundary between the two ids, so different pairs can produce the same string and TryGetValue returns or updates the wrong ActionBlockDataDto. I'll add one small static helper and use it at both sites so the key format can't drift between them. It takes the block id as object and converts it with Convert.ToString, since I'm not certain of Id's type. A plain separator would only help if neither id can contain it. Prefixing the block id with its length plus a colon makes the split point unambiguous whatever characters appear.

A null Id would make Convert.ToString return an empty string, so the key becomes "0:" plus the sample id, which is still consistent. Any other code that writes into the dictionary must use the same format, and that needs a look. A test should register block "1"/sample "23" and block "12"/sample "3" and check that each lookup returns its own entry.